When a client receives a NewDataEventArgs from an older server, the sweep data is lost. Such a server does not send the sweep identifier, the maximum sweep rate or the noise-factor fields. The deserializing constructor then treats the whole first block as missing. Data1Float, NumberOfBuckets, ADCOverRange and the rest come back reset, and NewDataEventArgs01 is null. A sweep from an older server should keep its basic data, and only the newer fields it lacks should stay at their defaults. This matters because mixed-version setups have to go on showing traces.

Right now the serialization constructor reads everything in one try: the equivalent sweep time, the data arrays, the bucket count, ADCOverRange, and then m_SweepIdentifier, m_MaximumSweepRateInHzPerSec, m_NoiseFactorBucketsReturned and m_NoiseFactorBuckets. GetObjectData writes those last four in its later INewDataEventArgs1 section, but they are read here in the first block. A stream that lacks them makes GetValue throw. The catch then resets the listed fields, including m_NewDataEventArgs01, m_EquivalentSweepTime and m_Data1, so data that was read correctly gets thrown away. The catch also leaves any of the four newer values that were read before the failing key untouched.

The least invasive fix is to put those four reads in their own try with an empty catch. The outer catch then only fires when the genuinely older fields are missing. I could move the reads down into the INewDataEventArgs1 section to match how GetObjectData writes them, but what that section does with its own failures still needs a look, so I prefer to keep the reads where they are. One edge case stays: if the stream holds some of the four keys but not all of them, the ones before the missing key keep their values and the rest stay at their defaults. That matches the old partial behaviour and does no harm. I'll also trim the outer catch comment, since the remark about the sweep identifier keeping its value no longer applies there.

A test should build a SerializationInfo from a base PhysicsResultEventArgs and add only the older NewDataEventArgs keys. After deserializing, it should check that NewDataEventArgs01 is the object itself, that Data1Float, NumberOfBuckets and ADCOverRange survive, and that NewDataEventArgs1 is null.